Tidy up a few spots in ArrowCourseCreator where values go into throwaway locals that are used once right away. Examples are the last spline knot, the raycast hit normal, and the forest-collision boolean. These locals add noise and make the methods harder to scan. Behaviour must stay exactly the same; this is only a readability pass.

ArrowCourseCreator builds a spline by adding knots. It wraps the final point in a BezierKnot held in pos1, which is then added immediately. In the raycast branch, hit1.normal is copied into normal and then into _collisionNormalOnSpline. The forest check computes isCollidedWithMountainOnSpline and returns it on the next line. None of these locals is read again, and none of their names explains anything the expression does not. I'll inline each one: pass the new knot straight to spline.Add, assign hit1.normal directly, and return the condition itself.

Order of evaluation stays the same. The knot is still added after the curve point and before SetTangentMode. The normal is still assigned only when Physics.Raycast hits. The return keeps the same three conditions: the layer equals _forestLayer, goalPosOnSpline.y is below yThreshold1, and it is above yThreshold0. The strict comparisons are unchanged. No other code changes. A test, if any, only needs to confirm that the spline knot count and the collision result are identical before and after.